The tribe's growth ignores most of what should drive it. The rate is fixed in code instead of coming from balancing. Growth modifications are never applied. Asking for the fire-radius effect throws. Capacity is whatever someone last set, rather than the beds the tribe actually has. Growth also doesn't run with the game clock like the other tribe values, and its progress is lost on save and load.

Growth should charge from the balanced daily rate, reduced by discontent and raised by modifications and a bigger fire. It should be capped by the beds available unless capacity is unlimited, and it should survive saving.

Today TribeGrowthService charges growth by a hard-coded BaseGrowthPerTick, which is 100 over 960, minus a share proportional to discontent, and nothing else. TribeGrowth already exposes GrowthModifications and GrowthOffsetPerFireRadiusAboveOneModifications from TribeModifiers, but DoTick never reads them. TheFireRadiusAboveOneEffectiveRadius throws NotImplementedException. AgentCapacity is a settable property defaulting to int.MaxValue, so unless some caller pushes a value the tribe grows without limit. DoTick takes no Tick, and the service is neither time-dependent nor persistent, so the charge resets on every load.

The rate belongs in TribeBalancing, so I'll inject it and derive the per-tick base as GrowthPerDay divided by Tick.RoundsPerDay. The discontent share keeps its current form: negative base growth times discontent over 100, stored in PerTickDiscontentChange. On top of that I add the modifications, which are expressed per hour. That is the sum of GrowthModifications plus the fire steps above one times the sum of the fire-offset modifications, all divided by Tick.RoundsPerHour. Keeping the units of balancing (per day) and modifications (per hour) explicit in the formula seems clearer than pre-converting either one elsewhere.

For capacity I'd rather compute it than have it pushed in. A setter invites stale values and needs someone to remember to call it whenever a building changes. So AgentCapacity becomes a read-only property. If any UnlimitedCapacityModifications are present it is int.MaxValue. Otherwise it is the sum of Beds.Capacity over every IBedsBuilding from IBuildingService. The fire radius works the same way: take the first TheFire building's Light.EffectiveRadius, subtract one, and clamp at zero. With no fire the value is zero, so the offset vanishes rather than throwing. Both need IBuildingService in the service and in TribeGrowth.

Edge cases follow from this. With no bed buildings and no unlimited modification the capacity is zero, so the charge can fill but nobody joins. At full discontent the base and the discontent share cancel and only the modifications move the value. Negative modifications could push the change below zero; I leave any clamping to the charging value. The existing guard that ActiveAgents.Count is above zero still prevents spawning into an empty tribe. I'll pick the parent from ActiveAgentsSnapshot rather than the live ActiveAgents, since SpawnAgent and Commit follow right after. That probably avoids reading a collection that spawning can change.

Beyond that, the service implements ITimeDependent with DoTick(Tick) and IPersistentService. WriteTo stores the current charge in gameData.tribe.growth, and ReadFrom restores it through ChargingValue.Restore. The panic, riot and inner conflict services get the same treatment at the same time, so the tribe values tick and persist consistently. The constructor signature changes, so the registration and construction of this service need a look. Any code that used to set AgentCapacity or reference BaseGrowthPerTick has to go, and the TribeData growth field must exist for this to compile.

A test should pin down the per-tick change for a known GrowthPerDay, discontent and set of modifications, including that the modification part is divided by RoundsPerHour. It should check capacity as the sum of bed capacities, and as unlimited once an unlimited modification is added. It should check the fire term for no fire, radius one and a larger radius. It should show that no member is spawned when the charge is full but capacity is reached. Finally, writing then reading GameData should return the same growth value.